The registry's lazily created InterruptionProcessorPool sits behind a field and accessor both named as a "queue helper". The name does not match what the object is, so readers have trouble finding where interruption processing comes from. The field and accessor should be named after the pool they hold, and existing behaviour should stay the same.

Right now the registry keeps an InterruptionProcessorPool in a field called queueHelper. GetQueueHelper creates it the first time it is asked for and returns the same instance after that. The short alias ae() forwards to GetQueueHelper. Nothing about the type has to do with queues, so the name is wrong. It is probably a leftover, much like stationHelper holding a SeizeRequestPool and linkHelper holding a PendingInterruptPool. I'll fix only this one pairing for now and leave the other helpers alone, so the change stays small and easy to review.

I'll rename the field to interruptionProcessorPool and the accessor to GetInterruptionProcessorPool. The lazy null check and the single cached instance stay exactly as they are. ae() keeps its name and return type, so anything calling it is unaffected. GetQueueHelper is public, though, so any caller outside this file would break. I need to search the solution for that name and update whatever I find. A test should show that repeated calls to GetInterruptionProcessorPool and ae() return the same non-null instance.